The hero test suite covers fight-soul upgrades but has nothing for the troop-type (arms) screen. I want an end-to-end test for hero 1. It should open the arms panel and level the troop type once. It should then pick the new skill that unlocks, and finally check how the panel behaves once the war books run out: the level-up button should no longer respond, and tapping the book icon should show where to get more. Without this, a regression in the arms flow would go unnoticed.

The existing tests drive the UI through helpers such as OpenHero, Click, Wait and Label, and they check the outgoing request lines in Log. The fight-soul test ends by asserting exactly one request and no "[Exception]" entry. The arms screen sits under the same hero scene, at HeroArmsAnchor/HeroArmsWnd/MainHeroArmsWnd, so I'll add a path constant next to the existing Info and Anchor ones. The new test will follow the same shape. It opens the panel through the ArmsBtn on HeroWnd, clicks LevelUpBtn, and checks two things: that ReqHeroArmsLevelUp went out for hid 10002, and that the upgrade popup reads "兵种升级成功".

After the level-up I'll open the skill picker and choose the entry keyed 602. The test checks that ReqHeroArmsSkillSel carries hid=10002 and skillid=602, and that the skill name label now reads "突击". Checking the label, and not only the request, shows that the client applied the reply and not just sent it.

The edge case worth pinning is running short of books. One war book is left, against the six the next level asks for. I expect LevelUpBtn to refuse a click, so I assert UICamera.Click on it returns false, not merely that no request follows. Clicking the 22002 icon should then open ItemCoinGetWnd with the name "[b]兵书". Finally, I count ReqHeroArmsLevelUp matches and expect exactly one, so a second level-up cannot slip through, and I assert there is no exception in the log. The starting inventory and the exact label strings still need a check against the test fixture data.